The test helper that picks a new-game or load-game entry from the menu does not load the map the way the game does. It forces a private "load map queued" field through reflection, then calls LoadMap itself. The test therefore skips the real path from menu selection to a loaded map. The helper should drive only player input and normal frames, and then check that the map is really active.

Right now SelectAndLoad sets the private m_isLoadMapTaskQueued field on Graphics.Game through reflection. It selects the menu entry and presses Enter. It runs frames only until LoadGameActive and NewGameActive are both zero, then asserts that m_isGameStarted and m_IsLoading are set. After that it calls LoadMap directly, because the comment says the task runner's LoadMap is much slower. So the tests never check that the task runner picks up the load on its own. The reflection also ties the test to a private field name that can change.

I plan to drop the reflection and the direct LoadMap call, along with the System.Reflection using. I will extend the Frames predicate so it also waits for PlatformerGame.IsLoadingNow to be false. Then I will assert m_isGameStarted together with IsMapActive. I still need to check how IsLoadingNow behaves on the first frame after Enter. If it only becomes true once the task runner actually starts, the predicate could pass before loading has begun, and the IsMapActive assertion would then fail. Because that assertion follows, such a race would show up as a failure rather than pass silently. Runs may get slower, since the real load now happens inside the frames.

A related story-menu test now also checks that the DisabledMessageScreen is exiting, and removes it explicitly, before it selects again. That keeps the screen stack in the state the next selection expects.